The histogram's cell information table is wrong in two ways. Every row's pass column shows the item's total pass count, not the passes that fall in that cell. Redrawing a different item after the user has selected a row deep in the table can fail when the new item has fewer cells. Selecting all items before any item numbers are set should do nothing instead of failing. The table should stay correct and usable whenever the item or selection changes.

In the loop that fills dgvCellInformation, column 3 is set from item_data[dut_no].PassCount, which is the same whole-item total on every row. The per-cell value is available through get_CellPassData(k), and the percentage and boundary columns next to it already use k, so I'll read the pass count the same way. After filling the table, the code restores the old current cell by its saved rowIndex and columnIndex, checking only that both are non-negative. If the previous item had more cells than cellCount, Rows[rowIndex] is out of range. Clamping to the last row would quietly move the selection, so I'll skip the restore when rowIndex is not below cellCount, and the comment should say so. SelectAllItems loops over m_ItemNumbers without a null check, so an early return keeps it from failing before item numbers exist.

A test should check that row 0's pass column is 1 and not the total. It should set the current cell to row 9 on a larger item, redraw an item with three cells, and confirm RowCount is 3 with no exception. It should also call SelectAll after empty item numbers are set.